In the dialog's Show method, the local that holds the message box localization strings is named loc2. Next to loc, that name says nothing about what it holds. It should get a descriptive name, so the method reads clearly and is easier to maintain. Behavior must not change.

Show reads mainVm.LocalizationReader into loc. It then builds a Xeam.Base.UI.MessageBox.LocalizationStrings from loc.GetString calls for keys such as MsgBox_Ok, MsgBox_Cancel and MsgBox_Abort, and stores it in loc2. Further down, loc2 is passed with the theme, accent colors, and the main window's style and resources to produce the result. The name loc2 looks like a second reader rather than a bundle of button captions, and that is the only problem.

I rename the local to localizationStrings, which matches its type, and update the single use in the call. loc can stay, since it is short and local to the method. Other spots may use the same loc2 pattern, and those probably need the same rename, but that still needs a look. Nothing in logic or arguments changes, so no new test is needed. A successful build and the existing dialog behavior are enough.